The menu's ranking button opens the ranking lobby without first asking the server for the player's standing in the event. The lobby therefore shows data that may be stale or missing. If the event has already closed, the player lands in a lobby for an event that is over. The button should fetch the player's ranking info before entering. If the server reports the event closed, it should tell the player and not open the lobby.

Today GoRankingLobby clears m_bEnableClick and goes straight to loading the "ranking" bundle, then calls Extern.GoScene into RANKING_LOBBY. Nothing refreshes RankingEvent's copy of the player's part in the event, and nothing checks with the server that the event is still open. I want to send a RANKING_INFO Request through VirtualServer first, carrying the session key and RankingEvent.Instance.EventCode. Only on Errors.OK will it load the bundle and change scene. Fetching inside the lobby scene would also work, but then a closed event would only be found after the bundle load and scene switch, and the player would be left in a dead lobby. Gating the button is simpler.

There are two failure cases. On Errors.RANKING_CLOSE I show the RANKING_CLOSE message in an OkBox, and its callback calls NoticeManager.InitForOnlyRankingEvent(null) so the event state is rebuilt from the notice. On any error other than OK I set m_bEnableClick back to true and return, otherwise the menu stays locked. Whether the RANKING_INFO response handler fills RankingEvent still needs a check on the handler side. A test should open the lobby from the world with the event running and see it arrive. It should also close the event on the server, press the button, and expect the message and no scene change.